When the NMEA monitor receives an RMC sentence that ends early, before the date field, it fails on the missing fields instead of carrying on. A truncated sentence should still be logged as a packet and should leave the displayed time, position and other values unchanged.

The RMC case in the sentence switch reads fields by index straight out of the split data array. It takes data[1] for time, data[3] for latitude, data[5] for longitude and so on, up to the date at index 9. A sentence such as "$GPRMC,123522,A" splits into only three fields, so the first lookup past the end throws an index error. I can't rely on the checksum or the line framing to rule this out, because a serial stream can cut a sentence short at any point.

The date is field 9, so I'll make the RMC case break out at once when data.Length is below 10. I could check each field on its own and fill in whatever is there, but that would show a half-updated window in which the time and position no longer belong to the same fix. Skipping the whole sentence keeps the display consistent. The check has to sit inside the RMC case, so the packet row is still counted and the message-type tally is updated as before. I'll extend the comment above the case to say that a short sentence fills nothing. The test should send a truncated RMC sentence after a complete one. It should then check that the packet count still goes up and that txtTime keeps the earlier value.